When a world spawns, the decorative spaceship ignores the extra per-world spawn delay, so it flies in before the rest of the staggered spawn animation is ready. When it flies in, it also starts from a point measured from the parent's origin rather than from its own resting spot. It should wait out the full delay and slide in toward where it rests, so it lines up with the other decor and stays placed correctly.

Right now the spawn sequence schedules the move tween at `delay`, the cable `_Cutoff` fade at `delay + duration`, and the `_DudeScale` pop at `delay + duration + 0.275f + 0.225f`. None of these use `bonusDelay`, even though it is passed into spawn and other decor (for example the `WorldQuestionSpecialDecor` delayed call) now add it. The fix is to add `bonusDelay` to all three insert times, not only the first. The cable and pop timings are offsets from landing, so shifting only the move would leave them firing while the ship is still in flight. The start position is also wrong. It is set to `-moveDirection.normalized * moveDistance`, which is measured from the parent origin. So any ship whose resting `localPosition` is not zero jumps, and a zero `moveDirection` puts the ship at the origin instead of where it rests. I'll subtract the offset from `initialPosition` instead, casting to `Vector3` since `moveDirection` may be a `Vector2`.

The edge cases are a zero direction, which should leave the ship at rest with no visible move, and a non-zero resting position. The sprite still stays hidden until the move tween plays, so the longer delay does not expose the ship early. A test should check that the ship's start position equals the rest position minus the offset. It should also check that all three tweens shift by exactly `bonusDelay` and that `spawned` becomes true only after the last one.